The candidate-scoring and tag-statistics code in the semantic categorization module is noisy. It has casts that do nothing, a throwaway Token object that is created and then overwritten at once, and a member-count lookup that re-fetches and re-casts the candidate node. I want this tidied so the scoring logic is easier to read and review, with no change to any computed result.

In the scoring loop, `mems` and `sons` start as `(float) 0`. That cast is pointless, because a literal 0 assigned to a float is already exact. The member average is then divided by `((KnowNode)m_arrCandiNodes[index]).Member.Count`, which pulls the candidate out of the ArrayList and casts it again. The local `kn` that this block probably already holds for the same node is the clearer choice, so I will check that `kn` is bound to `m_arrCandiNodes[index]` in that branch before I use it. The nearby comment explains why the divisor is the node's full `Member.Count` and not the count of tagged members. That divisor stays as it is; only how it is reached changes. In `TagStatistic`, `Token token = new Token()` allocates an object that the `while` condition replaces before any use, so a plain declaration is enough.

The casts to `KnowNode` in the `m_arrTagNodes.IndexOf` and `Add` calls only matter for how the element is typed. If `m_arrTagNodes` is a non-generic ArrayList, both calls take `object` and equality is resolved the same way with or without the cast. I still need to confirm the declared types of `m_arrTagNodes` and `token.NodeSerial` so the code compiles and no overload changes. A regression test should run a fixed token stream through tagging and scoring and confirm that tag counts and the infl, conf, mems and sons values stay exactly as before.